On the CM-T35 NAND, the reserve step does not yet protect the boot region. After eboot is stored, a later partition step can place the MBR and the nk partition over the boot blocks. Reserving the boot target should mark all of its blocks as reserved, so the MBR and partitions go right after it and eboot can still be uploaded intact.

Today `DoErase` works out the block range inline, before it erases anything. The target can be an entity in a BINARY region, a region, or the whole device, and the same code sets `raw_skip` so that `IsBlockValid` skips reserved blocks as well as bad ones. A reserve operation needs the same start block and block count. I will pull that logic into a private `GetTargetBlocks` that `DoErase` and the reserve path both call. A second copy of the entity, region and device cases would drift apart. `DoErase` should keep its setup: driver load, the `NandFMDAccess` cast and the log line.

The test should run the real sequence: erase boot, store eboot, then reserve boot. After that, blocks 0 to 7 must be `Reserved` and block 8 must still read 0, so an off-by-one past the region shows up. Next it erases the OS region, creates nk and uploads eboot. The MBR must sit at block 8, nk's parent region must start at 8 * BlockSize, and the uploaded eboot must match the file byte for byte. The parsing test now expects eboot's length to be undefined, not a fixed 0x40000, so the block range probably comes from the region rather than the file size. That needs a check.